Changing the selection in the drawing selection view model leaks handlers. Select, UnselectAll, the index-list Select and the path that drops the selection when the forms collection is replaced all remove the old selection items without disposing them, so each one stays subscribed to its form view model's PropertyChanged. Repeated selection builds up stale listeners. Replaced selection items should release their subscriptions.

Every place that rebuilds or drops the selection calls Collection.Clear(). The comment in Select says it outright: Clear removes items without disposing them, so their PropertyChanged subscriptions remain on the form view models. Each FormSelectItem probably hooks its form view model when created. Each reselect therefore leaves a live item behind, which holds memory and may still react to form changes. Collection already exposes Dispose, and the view model's own Dispose uses it. So I route all four paths through Collection.Dispose() and rewrite the comment in Select to match. I am not adding a separate loop that disposes each item before Clear. The one thing I depend on is that Collection.Dispose disposes the items and also empties the collection while leaving it usable, because Select and the index-list Select call Add straight afterwards. I still need to check that in the collection type.

In Dispose I now null the backing field formsViewModel and not the FormsViewModel property. The property setter probably carries logic, likely including the branch that drops the selection when the forms collection changes. That would dispose Collection once and then Dispose would dispose it again, or it would run against a null value. Tests should check that selecting twice leaves no handler on the first form. They should also check that UnselectAll and a forms swap empty the selection and release its handlers, and that Dispose runs without disposing the selection items twice.